When a Stammdaten import file ends early (for example, the last customer record stops after Name1), the import quietly aborts yet reports success. The tables are left cleared and only partly refilled. The user should see "Fehler bei Datenübertragung!" and the file should stay in place.

In DataImport_Stammdaten, the inner do-loop advances the reader until it hits an element or fieldXml goes past 20. The check after it tests fieldXml == 20, but exiting on the counter means fieldXml is already above 20. So the "row not imported" branch never matches the overrun, and the code carries on with a reader that is not on a field. Even when -1 is returned, the caller's switch only treats 1 as an error, so -1 falls to the success path. I will test > 20, close the reader before returning, and make case -1 share the error message with case 1. I am keeping -1 distinct instead of folding it into 1, since the comment says the tables stay cleared and partly refilled.

The reader and the export writer also stay open when an exception is caught. I will close them there, guarded for null. This matters because the test deletes the file afterwards, and an open handle would probably block that. The test should feed a file whose final KUNDE ends after Name1, tap btStammdatenEmpfangen, and assert that the last message is the error text and that the file still exists.